The colour panel tests assemble their own fake game by hand. They set the BepInEx config path, attach the mod component, fill an ObjectDB with two hair items, and build a canvas, a new-character window and a customization panel with a hair slider, gender toggles and a hair label. They also make a FejdStartup with a template Player prefab. Every other suite needs the same world, and each copy drifts from the others and from the game. These tests should run against the shared host world, so the colour panel is exercised on the same menu and creator screen that the other tests use.

Right now the ColorPanelTests constructor does a lot of setup itself. It resets FrameLoop and points Paths.ConfigPath at a temp directory. It creates a GameObject named "BepInEx" carrying BodyReplacerMod, and an ObjectDB holding "HairNone" and "Hair1" items made by a local Item helper. Using a Child helper, it builds a GUI canvas with a NewCharacterPanel, CharacterSelect and SelectCharacter children, error and name fields, and a PlayerCustomizaton whose m_noHair, m_hairLevel, toggles and m_selectedHair are wired up by hand. After that it calls OnCharacterNew and takes the preview player.

The trouble is that this world is thin. It has only two hair items and lacks things the real creator screen has. Every new test file, such as the style, edit and beard/hair suites, would need its own copy. The newer suites already rely on a shared Example.Host. They call Host.Start with a temp directory, Host.Menu to reach the main menu, and Host.Startup to get the FejdStartup. I want the colour panel on that same footing.

So I'll replace the construction with Host.Start(tempDir), Host.Menu(), and Host.Startup.OnCharacterNew(). I considered keeping the Child and Item helpers and pointing them at the host. That would leave two sources of truth, so both helpers go. The customization panel is no longer a field I built, so I look it up with GetComponentInChildren<PlayerCustomizaton>(true) under m_newCharacterPanel. Passing includeInactive matters because parts of the panel may be inactive at that moment. The preview player comes from Host.Startup.GetPreviewPlayer(). The using for BepInEx goes away and Example comes in. The rest of the setup stays as it is: SetHair("HairNone"), the Appearance with HairHue 0.3, and the female toggle.

Edge cases: the existing tests assume "HairNone" exists in ObjectDB and that the panel has m_femaleToggle and the hair slider wired. Those now depend on the host building a full creator screen, and the other suites' use of m_maleToggle and m_femaleToggle suggests it does. Config isolation still comes from the temp directory handed to Host.Start. I should check that Host.Start also resets the mod's config, since the old code set Paths.ConfigPath directly. Dispose still only resets FrameLoop, which is probably enough because the host is rebuilt on each construction.

The existing assertions in this file should pass unchanged against the host world. That is the point: the colour panel behaviour, driven by hair hue and the female toggle, is pinned on the real creator screen rather than a hand-made copy.